Every chart's viewport code casts the result of `Chart.arraySlice` to `double[]` before assigning it, even though the slice already comes back as a double array. This happens across all four graphs and in several chart views. The casts add noise to code that is already repetitive. They also suggest, wrongly, that the slice helper returns something loosely typed that needs converting. I want the slicing calls to read as plain typed assignments, the same way everywhere, while every graph keeps drawing exactly the same points and timestamps as it does today.

In each graph's viewport routine, the code finds `startIndex` and `endIndex` by calling `Chart.bSearch2` on that graph's timestamp array, bounded by `currentIndex`. It then computes `noOfPoints` as `endIndex - startIndex + 1` and assigns `viewPortTimeStamps` from `Chart.arraySlice` over that range. It calls the graph-specific `createDynamicParamViewport` variant with the same start and count, and then sets the shared `trackLineEndPos` from `timeStamps…[currentIndex - 1]`. The only odd part is the explicit `(double[])` in front of each slice. The input arrays are double arrays and the targets are `double[]`, so the overload in use probably already returns `double[]`. That makes the cast redundant, not a real conversion. I still want to confirm that return type before relying on it.

I'm dropping the casts and leaving the calls themselves alone. I could instead add a local helper that wraps `arraySlice` with a typed signature, but that adds an indirection for no gain when the library call already returns the right type. I'm also not touching the index arithmetic, the shared `trackLineEndPos` writes, or the per-graph duplication. Changing any of those would mix a behavioural change into what should be a purely cosmetic one. If the overload turns out to return something other than `double[]`, the assignment will fail at compile time rather than at runtime. That is an acceptable, visible signal.

The same pattern appears in the sibling chart views. There, the timestamp slices and the per-series slices (`viewPortDataSeriesA…`, `viewPortDataSeries0…`) inside the `paramCounterGraph…` branches carry the same cast. They should all change together so no view keeps the old form. Other places that call `arraySlice` still need a search, so that nothing is left half-converted. Any caller that really depends on an object-typed return, if one exists, must keep its conversion.

There are no new edge cases, because the slice start, length and source are unchanged. A short slice near the array's end behaves exactly as before. To verify, I'll rely first on the build: every changed assignment must compile without the cast. Beyond that, a test should check that for a given `startIndex` and `noOfPoints`, each graph's timestamp slice has length `noOfPoints` and matches the source elements. It should also check that the data-series slices line up one-to-one with it, so the x and y arrays passed to the layers stay equal in length.